Today a caller of the data layer has to pass a connection name or string every time it wants a database. The calling program's App.config already names a default instance and its type, so a caller should be able to ask for "the database" with no arguments. The result should be a SQL Server connection for type "MSSQL" and an OLE DB connection for any other type.

Database currently offers GetDatabase(string ConnectionName), which uses its argument directly as the connection string and never consults configuration. Probably there is also an overload taking a template name and a database name. What is missing is a way to get the configured default instance without the caller knowing its name. FrameworkSettings.Settings.Database gives me DefaultInstance, read from appSettings, and GetDatabase(name), which returns a DatabaseInstance carrying the providerName as Type. So a parameterless GetDatabase() can look up the default and choose SqlDb when Type is exactly "MSSQL", and OleDb otherwise. I assume both classes accept a DatabaseInstance; that still needs checking.

I am adding an overload rather than changing the string one, because existing callers rely on its literal-connection-string behaviour. If the entry is missing, the settings lookup already throws ConfigurationErrorsException. The type comparison is case-sensitive. A test should confirm that the no-argument call yields a SqlDb from App.config and that a query through it returns the expected row.